The Auto Refresh submenu has three choices: 15 sec, 30 sec and 1 min. The first one is named TenSec in code, and its click handler is named after it. The item's text says "15 sec" and it sets the refresh timer to 15000 ms, so the name is wrong. Anyone reading the startup switch or the handlers could believe a 10-second option exists. I want the control and its handler renamed to match what the option actually does. Refresh behaviour, the labels and the saved preference should stay exactly as they are.

The form's designer code creates the first Auto Refresh item as TenSec. It adds the item to autoRevreshToolStripMenuItem's drop-down and marks it checked by default. Its text is "15 sec" and its Click event is wired to TenSec_Click. In the form code, that handler sets AutoRefreshTimer.Interval to 15000, stores 1500 in dFoltvt.Default.RefrTmr and sets LBTimSet to "(15 sec)". It then checks this item and unchecks ThirtySec and OneMin. The startup switch on RefrTmr has a 1500 case that does the same. Every part of the behaviour is about fifteen seconds; only the identifier says ten.

I could change the text to match the name, but the interval is clearly meant to be fifteen seconds, so the name is the part to fix. FifteenSec fits the existing pattern next to ThirtySec and OneMin. I rename the field declaration, its construction, the AddRange entry, the designer comment, the Name property string and the event hookup. The handler becomes FifteenSec_Click. In the form code, every TenSec.Checked assignment changes: in the three switch cases and in all three click handlers.

I leave the stored value alone. RefrTmr still saves 1500 for this option, and the switch still matches 1500 while setting an interval of 15000. That mismatch is outside a pure rename and probably deserves its own look. Changing the stored number here would also affect settings users have already saved. The Name property string now reads "FifteenSec", so any code that finds controls by that string would need updating. I should search the project for the literal "TenSec", and for the handler name, to catch leftovers in the resx or elsewhere.

A clean build is the first check: any missed reference will fail to compile. Beyond that, a test or manual check should confirm that clicking the 15 sec item still sets the timer interval to 15000. It should also confirm the label reads "(15 sec)", only this item is checked and the saved RefrTmr value is unchanged. Restarting with each saved value should restore the same checked item as before.